The shared base class for our JSON-backed ScriptableObjects is called ScriptableJSONObject. The name reads awkwardly and doesn't match the Unity convention of ending in "ScriptableObject". Every config and data asset type should derive from the base under its corrected name, JSONScriptableObject, and the project should still compile.

AssetConfigurationData and BuildConfigurationData currently derive from ScriptableJSONObject. So do ThemeList, ProductDefinitionList, RivrUpgradeList and GuestList. GuestList names it fully qualified as Lanretor.Util.ScriptableJSONObject. The others rely on a Lanretor.Util using directive. I'm renaming the base type to JSONScriptableObject, so every subclass has to point at the new name. Otherwise the build breaks. I could leave a forwarding alias under the old name, but that keeps the confusing name around. A direct rename across all subclasses is cleaner.

Other subclasses probably exist beyond the ones I know of, so I need a project-wide search for the old name, including any fully qualified uses. GuestList will reference the bare name. I need to confirm it can still resolve, either through a using for the base's namespace or because the base sits where it's visible. The same check applies to the two classes in Lanretor.Config.

Unity binds serialized assets by script GUID, not by class name. Renaming the base class file should therefore keep the existing .asset files, as long as its .meta file is preserved. That still needs a look. A good test is that the project compiles and that existing configuration assets still load their fields and JSON data.